The plug-in's assembly resolve handlers for Grasshopper and GH_IO get unhooked incorrectly. When either one resolves its assembly, it unhooks the GH_Util handler and stays registered itself. That leaves stale handlers in the AppDomain and drops GH_Util resolution before GH_Util may have been found. Each resolver should stop listening once it has done its own job and should not touch the others.

Three handlers are attached to AppDomain.CurrentDomain.AssemblyResolve: ResolveGH_IO, ResolveGH_Util and ResolveGrasshopper. Each one answers only for its own name prefix through ResolveGeneric. The problem is what happens on success. ResolveGrasshopper and ResolveGH_IO both remove ResolveGH_Util, not themselves. The comments even say so. As a result, the Grasshopper and GH_IO handlers stay hooked for the whole session and keep being asked about every unresolved assembly. Meanwhile, GH_Util can lose its resolver just because a different assembly loaded first. That looks like a copy-paste slip, not a design choice. Nothing about the prefixes ties GH_Util's lifetime to the other two.

The fix is for each handler to remove itself when ResolveGeneric returns non-null. ResolveGH_Util presumably already works that way and needs a look to confirm. The stale comments have to go, and the setup comment should say each resolver stays hooked until it succeeds, not "until one succeeds". The edge case is load order. GH_Util must still resolve even when Grasshopper or GH_IO resolves first. A test should pin that down, along with checking that after all three succeed, no plug-in handler remains on AssemblyResolve.